When a signed-in user's details are refreshed and the account already exists locally, the stored account is not reliably updated. Also, background tasks start even when nobody is signed in. Updates should reach the existing record, and background work should run only for PRO and ELITE members.

In MainLayout, when `Db.AccountMgr.IsAccountExist(info.UserID)` is true, I pass the freshly built `info` straight to `UpdateAccount`. That object comes from the login response, so its `Id` is probably unset. The update is probably keyed on `Id`, so it likely misses the existing row, yet the success alert still shows. I'll set `info.Id` from `GetAccountIdByUserId(info.UserID)` just before the update. I considered changing `UpdateAccount` to match on `UserID`, but other callers may rely on its current behaviour. That needs a look.

The MainLayout comment says the update check and background tasks still run when logged out. `TaskRunnerService.StartAsync` only refuses FREE, so a signed-out level gets through. I'll have it require PRO or ELITE and cancel any earlier loop first, so a restart after login doesn't leave two loops running. Then I'll correct the comment to match. Tests should cover three things: an update on an existing account keeps its stored Id; a signed-out or FREE start creates no loop; and a second start replaces the first loop.